This file no longer compiles. FDTSignals in the DTMStateMachine.Signals namespace is now a type rather than a namespace, so importing it as a namespace fails. The file should build again against the reorganised signal types, with no change in behaviour.

Right now the file imports DTMStateMachine.Signals.FDTSignals and Interfaces.CallCorrelation as ordinary namespaces. Other files in the same change switch to a `using static` on FDTSignals, which shows it has become a class that holds the signal types. A plain namespace import of it is now an error. The CallCorrelation import probably no longer resolves, or is no longer needed, after the same reorganisation; I still need to confirm that nothing in this file depends on it.

I could copy the other files and write a `using static` on FDTSignals. Here I think importing the parent DTMStateMachine.Signals namespace is enough, because this file probably names its signals qualified through FDTSignals. That keeps the nested signal names out of the file's scope and avoids clashes. I should check that every signal reference still resolves, and the CallCorrelation types in particular. Since behaviour does not change, the check is that the project builds and the existing unit tests still pass.